The call-log code spells the service variable and parameter `callLogservice`, with a lowercase "s". It also uses the handler name `CallLogservice_CallLogServiceCapabilitiesChanged`. Nearby names and the `CallLogService` type use `callLogService`. The mismatch makes the code harder to search and read, and it invites more inconsistent names. The fix should rename these identifiers to the consistent camel-case form. It must not change behaviour, reply messages or event wiring.

In the delete-call-logs request handler, `HandleRequest` fetches the service with `sdkCallServices.GetCallLogService()` into a local named `callLogservice`. It uses that local to check `RemoveCallLogsCapability.Allowed`, filter `CallLogs` by the ids the client sends, call `RemoveCallLogItem`, and build the "Delete call log is not allowed" reply from `DenialReason`. The call-log manager class has the same casing in the parameters of `AddCallLogServiceEvents` and `RemoveCallLogServiceEvents`, and in its private handler `CallLogservice_CallLogServiceCapabilitiesChanged`. Nothing is wrong at runtime. The lowercase "s" only breaks the C# convention that the type name `CallLogService` implies.

I'm doing a plain rename, not a wider cleanup, so the change stays easy to review. The local and the parameters are scoped names, and the handler method is private, so callers passing arguments by position are unaffected. The `+=` and `-=` subscriptions in the add and remove methods both have to point at the renamed handler. If only one is updated, the build fails. Named-argument callers are unlikely, but I'll check with a project-wide search for `callLogservice`, which should also catch any remaining occurrences in other files. A test can't see a rename, so the existing checks still apply. The forbidden reply should carry the same message text, and subscribing and then unsubscribing should still leave the capabilities-changed event forwarding correctly balanced.